Some local names in MWGiftItem mislead readers. The object handed to AssetBundleLoader.Download is an AssetBundleKeeper but is called `request`. The array of user ids sent as "invitees" is called `invite`, in the singular. The names should match what the values are, so the gift-sending code reads clearly, and behaviour must stay exactly as it is.

In the download setup, `request` holds an AssetBundleKeeper. The comment just above it already calls it "the keeper", and the callback receives that keeper. So I'm renaming the variable to `keeper`, which lines the code up with the comment and the type. In OnGiveGiftClick, `invite` is the array built from `sendingList.ToArray()`. It is then comma-joined into the "invitees" form field, so `invitees` says what it holds. Both are locals, so nothing outside the method depends on these names. I'll check that neither new name clashes with a field or another local in the same scope.

This is purely a rename. The form field key "invitees", the "giftType" value "FR", the comma join, and the arguments passed to AssetBundleKeeper and Download all stay the same. Alongside this, other files get similar readability tweaks, such as `data` becoming `entry` in a catalog loop and dropping redundant parentheses around `image`. No new test is needed. The existing behaviour, the form payload and the download call, should simply keep working, and the project should compile cleanly.